The COM wrapper classes declare their TypeLibType, and in places their ClassInterface, with bare casts such as `(short)(2)` and `(short)(0)`. Readers must know the interop values to tell what these mean. The attributes should name their meaning directly so the creatable, no-class-interface declarations are clear at a glance.

This class, which is tied to EffectZipperDistortion by a shared GUID, passes `((short)(2))` to TypeLibTypeAttribute. That is the short overload, and value 2 is the creatable flag. The same magic number appears across many sibling wrappers. Several of them also pass `((short)(0))` to ClassInterfaceAttribute, where other wrappers already use ClassInterfaceType.None. I switch to the TypeLibTypeAttribute overload that takes TypeLibTypeFlags and pass FCanCreate. That overload produces the same TypeLibType value, so COM activation and the CLSID pairing stay the same.

I keep the fully qualified System.Runtime.InteropServices spelling here to match the other attributes in this file. Files that already import the namespace can use the short form. The sibling classes, the ExportFilter interface and the doc comments that mention "TypeLibType 2" and "ClassInterface 0" need the same treatment. A check should confirm that the emitted TypeLibType value is still 2 and that ComImport creation still works.